The designer code that reads and writes a control field's XML details and settings still refers to CSetProperty by its old member names, Property and PropertyValue. Elsewhere in the control the entry's members are now called Name and Value, so this code needs to match for the control to build. Updating or adding a property must keep working as it does today.

Today the update path takes XmlDetails or XmlSettings from the VelrinexControlField behind designerHost. It checks with Exists whether any entry's Property equals the given name and returns false if none does. If one does, it uses Find to get the first match and sets its PropertyValue. The add path builds a new CSetProperty, fills Property and PropertyValue, and appends it to the chosen list. The code that fills AdditionalControlProperties from JSON now writes Name and Value, not Tag and Prop, so CSetProperty probably exposes Name and Value. This file has to switch to those names or it will not compile against the type.

I am only renaming members. Matching stays an exact comparison on name, the first match still wins when several entries share a name, and a missing name still returns false. I'll search the project for any other uses of Property, PropertyValue, Tag or Prop on CSetProperty. A test should update an existing entry and check its Value, confirm false for an unknown name, and confirm that a newly added entry carries its Name and Value.